The single-name constructors on our generated Form, Page, Group and Endless classes chain with a bare null for the names. That call is ambiguous between the string and string[] overloads, so the project does not build cleanly. These constructors should chain to the names-array constructor unambiguously and behave as before.

Each class, for example Group__BBLA__sid1__AvtalSAFLO, has two four-argument constructors. One takes a string name and the other takes a string[] names. The single-name one chains with this(formRoot, parent, null, nodeNo) and then sets this.name to a one-element array. A bare null converts equally well to string and to string[]. Neither conversion is better, so the compiler cannot pick between the two overloads. Resolving to the constructor's own overload would be a self-call anyway, which is plainly not what is meant. The intent is to reach the array constructor with null names and wrap the name afterwards.

I'll cast the argument to (string[])null. That keeps the null semantics the array constructor already gets today, and it is the same edit in every class. Passing new string[0] would change what the base constructor receives. A named argument would depend on each class's parameter name. The same pattern appears across many generated Form, Page, Group and Endless classes, so every one of them needs the cast. A test should check that the build compiles. It should also check that the single-name constructor ends with name as a one-element array. Where present, it should confirm that attribute ranges such as firstAttrNo are still set.